The tests look up data proxies by bare numbers, such as 200 for the profile proxy and 210 for the application proxy. Nothing says what those numbers mean, and they break silently if the game renumbers its proxies. Tests should refer to proxies by the game's own named identifiers.

This test class resolves two proxies with literal ids. The Profile property calls GetDataProxy<ProfileProxy>(200), and the purchase test reads the order from GetDataProxy<ProxyApplicatoin>(210). The 200 is repeated across the other test classes, along with controller, command and notice numbers such as 101, 1025, 1032 and 2023. A reader can't tell what they stand for. If the game renumbers one, every test that copied it keeps passing the wrong id and fails somewhere far from the real cause.

I'll use the game's Consts names instead: PROXY_PROFILE for 200 and PROXY_APP for 210. I'll make the same swap in the sibling test files so they all agree. Another test already passes ApplicationProxys.ApplicatoinData for the application proxy. I'm probably better off staying with Consts here for consistency, but I should check that PROXY_APP and ApplicatoinData resolve to the same proxy. Each constant also needs to carry the old numeric value, or the lookups change what they fetch. The assertions themselves stay the same, so the tests should behave exactly as before.